The array bridge mishandles several kinds of arrays. Enum arrays whose underlying type is not int, such as a byte-backed enum, cannot be passed, because they are forced into an int copy. A struct that holds another struct containing an object reference is treated as blittable and gets pinned. Setting or getting elements of 2D and 3D arrays by a flat index fails. The blittability cache is also not guarded against concurrent first calls. All of this should work: enum copies in their real underlying type, nested structs checked properly, and multi-dimensional arrays addressed in the same element order as the pointer.

Right now the constructor turns an enum array into `originalArray.Cast<int>().ToArray()`. That unboxes every element as int, which probably throws for an enum backed by byte, short or long. Even when it works, the pointer would show a layout that does not match the enum's real size. `IsBlittable` only rejects a struct whose own fields are classes or bool, so a struct like one wrapping another struct that holds an object is pinned. `SetValue` and `GetValue` pass a single index to the `Array` methods, and those need one index per dimension, so they fail for `int[,]` or `float[,,]`. The cache is a plain `Dictionary`, and the doc comment itself admits that concurrent first calls are unguarded.

For enums I build the copy with `Array.CreateInstance(Enum.GetUnderlyingType(elementType), length)` and fill it with `Array.Copy`. That call handles enum-to-underlying-primitive copies, so I don't need a loop or a cast per width. The pointer then reflects the true element size, and `SetValue`/`GetValue` still act on the original array, as the comment says.

For nested structs I recurse through `IsBlittable` on an empty array of the field type. That reuses the existing cache instead of needing a second type-based entry point. I skip static fields, because they are not part of the layout, and a struct with a static field of its own type would otherwise recurse forever. I also skip primitives, which are already fine. Bool and class fields keep their existing early rejection. Recursing from inside a cache lookup means the dictionary is touched from several levels, which is one more reason to move to `ConcurrentDictionary`. I still need to check the using directives, and whether the current code writes to the cache through calls that `ConcurrentDictionary` doesn't expose publicly.

For multi-dimensional arrays, the pinned pointer lays elements out with the last index changing fastest. So I turn a flat index into per-dimension indices by repeatedly taking modulo and dividing by each dimension's length, from the last dimension down, with whatever is left as the first index. Rank-1 arrays keep the direct call so the common path is unchanged. Index range checking is left to the `Array` methods.

Tests should pin these points. On a 2×3 int grid, flat index 4 lands at `[1,1]`, and reading four bytes at offset 16 from the element pointer returns the same value. `GetArrayValue` at flat index 4 agrees. A struct nesting a struct that holds an object gives pointer 0. For a byte-backed enum array, the byte at offset 1 holds the second element's value. The existing `DayOfWeek` test should also still pass.